Riding a horse has several position bugs that throw horse or player to wrong heights or spots. Over terrain where the ground ray finds nothing, the horse drops to world height zero. Fence jumps arc from height zero, not from the ground the horse takes off from. Turning with the mouse alone does nothing. When no NavMesh spot is found beside the horse, the dismounting player lands near the world origin. Releasing the saddle can throw a null reference if the centre point is missing, and it leaves the horse's acceleration handling in the wrong state. All of these should behave sensibly.

This saddle controller has several places where a value is treated as a world position when it is really an offset, or a missing value quietly becomes zero. I want to fix each one where it happens, keeping the surrounding logic as it is.

In the movement update, the code casts a ray down from _horseCenterPoint plus half a unit up, with a range of 5 and _verticalRaycastMask. It ignores the return value and always writes hit.point.y into movePosition.y. The existing comment already admits that a miss leaves hit.point at zero, so the horse snaps to Y = 0. The fix is to use the raycast's bool and only take the ground height on a hit. On a miss, movePosition keeps the Y it already had. I prefer this to a fallback constant or a longer ray, because the horse stays where it is for a frame over a gap and recovers when the ray hits again. The later check that skips writing the position below a speed of 0.15 is unchanged.

The fence jump has the same kind of problem. pos comes from lerping startPos to endPosition, but its Y is then overwritten with _jumpCurve.Evaluate(t) * fence.JumpHeight, so the arc is measured from world zero. Any fence above sea level makes the horse dip or pop up. Adding startPos.y makes the curve an offset above the take-off ground. If the landing is higher or lower than the take-off, the Y still follows only the curve and does not blend toward endPosition.y. I am not changing that here, but it may need a look later.

In HandleRotationInput the condition lets mouse movement in, but the call always passes _input.HorizontalMovement. That is zero exactly when only the mouse moved, so mouse turning does nothing. Keyboard input should win when it is non-zero, and otherwise _mouseInputX should be used. I still need to check inside RotatePointAroundHorse whether the mouse value's scale suits it as well as the axis value does.

When placing the dismounting player, the code tries NavMesh.SamplePosition on the sides. The final fallback is -forward times (SafeDistance + 0.35), which is a direction, not a position, so the player ends up near the origin. Subtracting it from info.transform.position puts the player behind the horse as intended. That point is not NavMesh-sampled, but it is a much better last resort.

In the release path, the code sets Animal.transform.position from _horseCenterPoint without a check, even though the very next statement already null-checks it before setting the agent's nextPosition. I am adding the same guard to both position writes so a missing centre point cannot throw. The branch that disables the agent also sets ManualAccelerationHandling to true. I am switching it to false so this path does not leave the behaviour under manual acceleration control. I should confirm the ride-start path still turns it on where riding needs it.

Tests should cover these cases. Riding over a spot with no collider under the mask should keep the horse's current Y. A jump starting at a raised height should peak at startPos.y plus JumpHeight times the curve's peak. Mouse-only input should rotate the point around the horse. With no NavMesh nearby, the dismount position should sit behind the horse, not near the origin. Releasing with a null centre point should not throw and should leave ManualAccelerationHandling false.